The truck selection script has dead code that makes it harder to read and triggers unused-variable warnings. One value is read from player prefs and then ignored. Another position is copied back onto the same transform, which does nothing. Tidy it so the script does only what it needs, with no change in behaviour.

In Start, `p` is set from `PlayerPrefs.GetInt("soundImage")` and then never used. The sound setup that follows finds the "SoundMaster" object instead. In the truck-switching code, after `_currentID = ID`, I read `GOList[_currentID].transform.position` into `pos` and write it straight back to the same transform. That is a no-op, so I delete both pieces. GetInt on its own only returns a value, so dropping it does not change any stored pref. Assigning a transform its own position probably triggers nothing that matters, but I should check that nothing depends on it, such as a physics sync.

The same kind of leftovers sit in other scripts and should go in the same pass. One is the unused `GameObject.Find("addMaster")` before loading "ChooseCar". Another is the `pos1`/`pos2` aliases of `transform` in EnemyAI, where the forward raycast can use `transform.position` directly. A test should confirm that choosing a truck still deactivates the old one and activates the new one in the same place, and that the locked-panel state is unchanged.